The in-game GUI that our scene builder creates looks right but does nothing. The pause menu buttons and the on-screen driving controls are not connected to the GUI script, so pressing them has no effect. Held controls such as accelerate, brake and the touch steer buttons have no press or release behaviour. The look-left and look-right controls are missing, and so is the pause menu's "Save Options" entry. The built HUD should behave like the real one, so that tests reach the game through the buttons a player would press and not by calling GUI methods directly.

Today the builder makes the pause canvas with a loop over plain labels: Resume, Restart, Main Menu, Showroom, Options and Exit. Each label becomes a button named after itself, and nothing is attached to its click. Wheelie and Pause are built the same way. Accelerate, the three Brake images and the touch Left and Right images are bare Images assigned to fields on GameGUIScript. So the layout exists, but no control calls anything. The tests get by because they drive GameGUIScript by method name, which skips the question of whether a real control could ever trigger that method.

For each pause entry I need both the visible label and the GUI method it calls, and the two do not always match. "Resume" calls ReturnPress, "Restart" calls restartLevel, "Main Menu" calls MainMenu and "Exit" calls ExitGame. A flat string array cannot carry that, so I'll use label–method pairs and wire each button with On(g, method). I'll add the missing "Save Options" → SaveOptions pair in the same step. Wheelie and Pause get the same one-line wiring, to WheeliePress and PausePress.

Held controls are the awkward part. A Button only fires on click, but accelerate, brake and steer need separate calls when the finger goes down and when it lifts. An EventTrigger with pointer-down and pointer-up entries would be the obvious choice. But the test harness probably resolves "click Object Method" through button click listeners, so a trigger would hide the release call from it. Instead I'll write a small local helper. It puts a Button carrying the down call on the control's own Image, and adds a sibling button named with an " Up" suffix that carries the up call. It returns the Image, so the existing fields (accelerateButton, brakeButtonTilt/Slide/Touch, touchLeftButton, touchRightButton) keep their types and the rest of GameGUIScript is untouched. LookLeft and LookRight go through the same helper, and both use LookAhead as their release.

There are some edge cases. "Brake" now appears three times, once under each of TiltButtons, SlideButtons and TouchButtons, and each copy has its own "Brake Up". The names repeat, so any lookup by name depends on which group is active. I believe only one control scheme is shown at a time, but that is worth confirming. TiltSlider still hangs off SlideButtons and needs no wiring. The builder also has to give the new pause entry a slot in whatever layout code positions the pause buttons, if any.

Once the calls go through real buttons, the tests have to respect menu state. The pause buttons live on the pause canvas, so restartLevel, MainMenu and Showroom are probably reachable only after PausePress or Escape. Those tests need the pause step first. Option clicks in the race setup should happen with the options screen open, so the setup opens it from StartMenu and closes it with OptionsScreenDisable, and the recording test no longer opens and closes the screen itself. The showroom test after a restart also needs an intro-skipping touch before pausing.

A test should pin down several things. Every pause label calls its intended method. Each held control fires its press on the control and its release on the " Up" twin. Pause-menu actions are not reachable while the menu is closed. The existing race tests, updated to go through pause first, should still pass. Those would catch a mismatched pair or a forgotten wiring.